The diagram designer code refers to its two main data holders through names that say nothing about their role: one holds the diagram's working state, and the other is only filled and handed to the table-update event when changes are saved. Every loop over diagram items, every font or selection change, and every commit-log write goes through these names. That makes the load, commit and selection code hard to read and easy to get wrong. Each holder should be referred to by a name that states its role, with no change to how the designer behaves.

Right now almost every method in this part of the designer reaches diagram data through BBABAAAA302. This covers the load path, which checks tDiagramCommitLogDataTable and AAAABBAA4082 for null and then iterates AAAABBAA4082. It also covers the debug dump, the commit-log loop, the undo collection with its parent/child sync, the SetFont* family, the selection helpers and the deselect-all loop over AAAABABB4083. A second holder, BBABAAAB301, appears only in the commit path and the add-element code. In the commit path its theFillMode is set to 200 and then 2001, it receives the tables from the first holder, and it is passed to OnUpdateTable. Nothing in either name tells a reader which one is the live state and which is the outbound carrier.

The roles are clear from the usage. The 302 object is the record the designer reads and mutates, so I'll call it currentRecord. The 301 object is staged and pushed through OnUpdateTable, so it becomes secondaryRecord. In another part of the class the same pass turns the pair passed to NameGenerator into resourceManager and cultureInfo, for the same reason. The declarations probably live in a shared partial-class file, and those need renaming too.

I could leave the fields alone and add descriptive properties that wrap them. That would leave two names for one thing, and the unclear name would keep turning up in new code. I could also add a local alias at the top of each method, but that multiplies noise across dozens of loops. A straight rename of the field is the only option that ends with one meaningful name and no indirection. I'm deliberately not merging the two records or changing how tables flow between them. The commit path assigns currentRecord's tables into secondaryRecord before each OnUpdateTable. The add-item path does the reverse and sets currentRecord.AAAABBAA4082 to secondaryRecord.AAAABBAA4082. After either step both records share the same table object. That aliasing is existing behavior, and a cosmetic change must keep it exactly as it is.

The risk lies in completeness, not logic. The class spans several files, and they all touch these fields: hide/show commands, link naming, UpdateSelection, SaveStateInDiagramItemTable, FillDiagonalLine, ClearCommitLog and the add-element code. Every one has to switch over in the same pass, or the build breaks. I also need to check whether anything refers to these members by string, such as reflection, data binding or designer serialization. A rename would silently miss those. The fill-mode values 200 and 2001 and the order of the two OnUpdateTable calls stay as they are.

Besides the files already in view, other files that reference the old names need the same replacement. The search should cover the whole project, not just this class, in case some other type reaches into these fields. Comments that mention the old names should be updated too, so the documentation doesn't point at identifiers that no longer exist.

Since nothing should change behaviorally, tests should pin down the existing outcomes. Loading a diagram should clear the commit log when one exists and report the right item count through OnDiagramHasItems. A commit should raise OnUpdateTable twice, with fill modes 200 and then 2001, carrying the current tables. Font setters should touch only selected items. Deselect-all should clear IsSelected on the helper rows. Adding an item should leave both records pointing at the same item table afterwards. If those pass unchanged, the rename is faithful.